In the label-printing code, several local variables that hold label template objects have names that do not match what they hold. The one for the "Descriere" object is called `gen`, and the one for "Pacient" is called `Pac`, in a different casing from its neighbours. Rename them so that each name matches the field it fills. Printing behaviour must stay exactly as it is.

Each label method looks up named objects on the template with `doc.GetObject` and, when the object exists, sets its `Text`. The object named "Descriere" is held in a local called `gen`, probably left over from copying another field, so it misleads anyone reading the code. In one method the "Pacient" object is held in `Pac`. That name uses PascalCase, while the locals around it (`fisa`, `de`, `du`, `arhiva`) are lowercase. I am renaming them to `descriere` and `pacient`, which follows the pattern where the local is named after the template field.

This is a rename only. The field names passed to `GetObject`, the null checks and the assigned values (`data.Descriere`, `data.Pacinet`) stay the same. `Pacinet` looks like a misspelling, but it is a property on the data type and may be used elsewhere, so I leave it for a separate change. The `gen` pattern appears in two methods and I change both. I still need to check that no other local in those scopes is already called `descriere` or `pacient`. No test should change, because the printed output is identical.